A fighter that has already died can "die" again. If a loose part of the body hits it after death, DIE_MAN is published a second time, which can double-count kills or results. Death should be announced exactly once.

Separately, the landscape camera fit is inverted. Very wide screens get a view smaller than 5, which crops the arena vertically. Narrower landscape screens stay at 5 and lose the sides of the 19.2-wide arena.

The death test subscribes to DIE_MAN and records only the last man it receives. A second publication for the same man therefore goes unnoticed. After HP drops to zero the fighter falls apart: its head hinge and body joint are disabled and parts go inactive. The loose pieces stay around and can still take contacts, and probably nothing stops the death path from running again on an already dead man. The fix should be a guard on the dead state in the hit and death handling, not the event subscriber de-duplicating. Other listeners, such as kill counters and result panels, would otherwise each need the same guard. The test should collect every DIE_MAN into a list, strike once more with "loose", and require exactly one entry for p2. Battle-mode tests that kill with an extra loose hit need the same care.

For landscape fitting, the size should be the larger of 5 and the size that shows the full 19.2 width. At 2400×1080 the width-fit value is below 5, so the result must be 5. At 1600×1080 it is above 5, so the expected value is 19.2 / (2 × 1600/1080). The portrait cases in the test stay as they are.